The interact prompt and the pause menu use raw numbers (17 for Interact, 26 for Pause) to pick entries out of the input mappings and key state. If the action list is reordered or extended, the prompt can show the wrong button and resuming can clear the wrong key. Callers should refer to actions by name.

Right now InputBoxPrompt reads Controller.keyboardMapping[17] to build the keyboard label and Controller.gamepadMapping[17] to choose the gamepad sprite. PauseScr clears Controller.keyState[26] in two places when the game resumes, so the resuming press isn't read again as new input. The doc comment on Controller.Keys warns that callers hard-code these indices, which means anyone reordering the enum has to remember these places. The cause is that the meaning of 17 and 26 lives only in comments. Since Keys already numbers the actions and those numbers index the mappings and keyState, I can cast (int)Controller.Keys.Interact and (int)Controller.Keys.Pause instead. This keeps the existing arrays and adds no new lookup helpers. I'll update the comments at each call site and the note on Keys.

The behaviour should stay the same as long as Interact is 17 and Pause is 26. I should confirm that in the enum. A test should check that the prompt label and sprite match the Interact binding. It should also check that resuming from pause, by either path, clears the Pause slot in keyState.